Reading from the Muse device over USB is unreliable when a reply frame does not arrive in one go. If only the first few bytes of a reply are buffered when the driver looks, the read fails the frame check and the call reports failure (battery 0, empty date and so on), even though the rest of the frame arrives moments later. The date request can also block on the serial port when the device sends only part of a reply. Replies that arrive in pieces should be read whole, and a date request that gets no full reply should give up after its wait instead of hanging.

Today receiveMessage busy-waits up to 3 s for the first byte and then does a single comPort.Read capped at BytesToRead. Whatever is buffered at that instant is all it gets. A frame that arrives in two chunks therefore fails the '?!' … '!?' check or the length check against payload[3] + 6, and the caller sees 0. The Get_Time path in getDate has a similar problem. Its wait loop breaks as soon as BytesToRead > 0, and the check after it compares against 6000 ms, which always passes. So it goes on to read a fixed 12-byte frame that may not be there yet, and that read can block.

For receiveMessage I want to keep reading, accumulating into payload at rx_length. I stop once at least 4 bytes are in, so the length byte exists, and rx_length reaches payload[3] + 6. I also stop if the buffer is full or the 3 s window, measured from initial, runs out. The existing frame check then runs unchanged. Until 4 bytes are in, payload[3] is not meaningful, so the loop condition must treat fewer than 4 bytes as "keep going". Capping each read at payload.Length − rx_length keeps it inside the buffer. Each Read is capped at BytesToRead, so it should not block long when nothing is pending. This is a busy loop, like the wait before it.

For getDate the Get_Time reply is a fixed 12 bytes, so waiting until BytesToRead >= 12 is simpler than reusing the length-byte logic. The following check then needs to match the 2000 ms wait window rather than 6000. That way a read happens only when the whole frame is already buffered. Otherwise the method falls through to its failure result, which the test expects to be DateTime.UnixEpoch.

Tests should cover two cases. First, a fake device that writes the first 3 bytes of a reply, sleeps, then sends the rest: getBatteryCharge and getDate must still return the right values. The unsplit path must keep working too. Second, with a device that gives no useful reply, getDate must return within a bounded time, run on a Task with a 5 s wait, and yield UnixEpoch.